AssetBase doesn't expose everything its callers need. DownLoadManager and other code expect to read and set an asset's downloader as `dFileDownLoad`, read its name and whether it was cancelled, and reach its error code, so the build fails. AssetBase should offer these so the download pipeline compiles and works.

AssetBase keeps its state in private fields such as `errorCode` and `fileDownLoad`. It exposes them through properties with unclear names like `FileDownLoad_0`, `String_0` and `Boolean_3`. DownLoadManager's `StartDownLoad` assigns `assetBase.dFileDownLoad`, and other code probably expects `dName`, `IsCancel` and direct access to `errorCode`. None of these exist or are reachable today. I'll add `dFileDownLoad` as a thin read/write wrapper over `FileDownLoad_0`, and read-only `dName` and `IsCancel` over `String_0` and `Boolean_3`. I'll also make `errorCode` public.

I'm choosing aliases over renaming the existing properties because other code, such as BundleAsset's use of `String_5`, still relies on the old names. Renaming would spread the breakage. Whether `Boolean_3` really reflects the `canceled` field still needs a look. A test should check that a downloader set through `dFileDownLoad` comes back from `FileDownLoad_0`. It should also check that `IsCancel` becomes true after an asset is cancelled, and that the whole download path compiles.